In the Unwear behaviour, the field holding the GAFMovieClip component is named `_clip`. It sits right next to `_clip1` and `_clip2`, which are AudioClips. When reading or editing the animation logic it is easy to mistake the animation component for one of the sound clips, and the reverse. The animation field should have a name that plainly says it is the movie clip, so it cannot be confused with the audio fields. Behaviour must stay exactly the same: the same sequences, the same frame checks, the same audio timing.

Right now the class declares `_clip1` and `_clip2` as AudioClips played through `_audio`, and a separate private `_clip` of type GAFMovieClip, which Start fetches with GetComponent. The update logic reads `_clip.currentSequence.name`, `currentFrameNumber`, `startFrame` and `endFrame`, and it calls `setSequence` with "Unwear_Suit" and "Laugh_loop". In the same block it calls `_audio.PlayOneShot(_clip2)` when the source is not playing. Lines where `_clip` and `_clip2` sit next to each other read as if they were the same kind of object. The comment in Start talks about "the opening clip" and "_clip2", which adds to the confusion.

I'm renaming the GAFMovieClip field to `_movieClip`, because that repeats its type and sets it apart from the audio fields. I'm leaving `_clip1` and `_clip2` alone. They are probably public serialized fields assigned in the Inspector, so renaming them would drop the values already saved in scenes and prefabs unless I added FormerlySerializedAs. The movie clip field is private and filled at runtime, so renaming it carries no serialization risk.

Every read and write of the old field has to move to the new name: the GetComponent assignment, the sequence-name checks in both states, the frame comparisons, and each `setSequence` call. The empty block on `startFrame` stays as it is. Because the field is private, nothing outside the class should reference it, though it costs little to search the project for the name anyway. The compiler will flag any use I miss. Nothing else changes. A quick play-mode check should show the same order as before: the suit animation runs to its end frame, the laugh loop repeats while `_animState` increments, and `_clip2` refills the audio whenever the source goes quiet.